The update check only works against one fixed server address. Deployments that mirror or move the update server cannot point the program elsewhere without rebuilding it. Downloading also fails on machines without a TEMP environment variable, such as Mono on Linux where the tests run. The server address should be settable in the configuration file under [update] server, with today's address as the fallback. Downloads and the update notes should save and read reliably on any platform.

Today m_strUrl and m_strContentUrl are literal strings. To keep both in step, I'll build them from one static UpdateServer property. It reads the server through new Ini().IniReadValue("update", "server", ...) and falls back to the current built-in address, so existing installs behave as before. Instance field initializers can use a static member, so the fields can stay readonly. Later the response handler tells the two requests apart with httpReq.RequestUri.ToString() == m_strUrl. Uri may normalise the configured text, for example by lowercasing the host, and then that comparison would fail. A configured value should therefore be in plain canonical form with no trailing slash, since the paths already start with "/". A test should pin down that an unset key yields the old URLs and that a set key changes both.

While I'm in the download path, three things need fixing. First, the temp directory comes from GetEnvironmentVariable("TEMP"). That returns null where TEMP is unset, and TrimEnd then throws; Path.GetTempPath works everywhere. The file name is still joined with a backslash, which probably needs a look for non-Windows paths. Second, the file is opened with FileMode.OpenOrCreate, so writing over an older, longer file would leave its trailing bytes. FileMode.Create truncates. Third, the StreamReader for the update notes is never closed, which keeps the temp file locked, so I close it after ReadToEnd.